Placing a point on the canvas is wrongly restricted: the X and Y location inputs won't accept anything below 516. That leaves most of the canvas unreachable. Users should be able to enter any location from 0 up to the existing maximum on both axes.

The designer code for the form sets the Minimum of both txtLocationX and txtLocationY to 516. The maximum is probably 1024, because the comment next to where the point is built says so. With that floor, a point can only land in roughly the bottom-right part of the canvas, and no value below 516 is accepted. The intended range is 0 through 1024, so both minimums should be 0. Upper bounds and the width and height controls stay as they are.

The comment near where newPoint is built claims the range is 516 through 1024. It has to say 0 through 1024 so it keeps matching the controls. Because the casts to int still rely on whole-number values, a lower bound of 0 keeps them exact. I still need to check any code that uses the old 516 floor, for example default Value settings. A default below 516 would now become valid, while one that depended on the old minimum might not. A test should confirm that both location controls accept 0 and 1024, and that a point created at (0, 0) is placed at that position.